On the supplier price screens, pressing Cancel or Refresh reloads the main grid but leaves the supplier table on stale data, and it may also keep old table names. Both actions should fully reload the screen, supplier data included, so users see current prices and suppliers.

At present the Cancel and ViewRefresh handlers call InitDatabase, then TableBROWSE.ViewRefresh, and call Terminate if the refresh fails. InitDatabaseNames is never called again, so whatever table names it set up are probably not rebuilt on a reload. TableROB_Tabela_dostawcow is also never told to reload, so it keeps its old rows while the browse grid moves on. I want both handlers to do the same thing: call InitDatabaseNames before InitDatabase, refresh as before, then call TableROB_Tabela_dostawcow.ResetSource.

The other supplier price screens have the same handlers, so I will apply the same change there to keep them matching. One edge case: if ViewRefresh fails, Terminate runs and ResetSource is still called right after it. Someone should check that this is harmless on a screen that is closing. A test should confirm that after Cancel or Refresh the supplier table shows freshly loaded data rather than the old rows.